In OtherPlayerPropertyUILogic, some local variables have meaningless names. In the wing display code there is equip2, and in ChangeEquipCtrl there are uIItemCtrl and uIItemCtrl2. These names make the code hard to read and easy to misread when maintaining the other-player equipment panel. They should be renamed to descriptive names. The code must keep working exactly as it does now.

The wing code looks up Tab_XingHunUnitBase by xingHunSelectId. When a row comes back, it builds a CItem from the row's ItemId and passes it to m_ItemCtrlWing.ChangeItem with m_BitNum and slot 9. The local is called equip2, which suggests a second equipment item, but it is the wing item, so I'll call it wingItem. ChangeEquipCtrl starts with a null result. It checks m_EquipDic for the point, takes the control stored there and, if that control is non-null, calls ChangeItem(equip, m_BitNum) on it and returns it. The names uIItemCtrl and uIItemCtrl2 hide which one is the slot and which one is the return value. I'll rename them to updatedCtrl and slotCtrl.

This is a rename of locals only. The ContainsKey guard, the null check and the arguments stay exactly the same. A missing key or a null entry still returns null. I'll keep the separate result variable instead of collapsing it into early returns, so the control flow is clearly unchanged. Because the names are method-local, no callers or other files are affected. A test should pin down that ChangeEquipCtrl returns the slot's control after updating it, and returns null for an absent point or a null entry.